Integer properties on AslModeller node objects are written out but never restored when the model is loaded, so after a reload they silently go back to their defaults. Loading should read these values back from the node's Value attribute, the same way other property types are already restored.

The loader walks the object's properties and branches on pType. Each branch handles one type: the branch just above parses into lValue, and there are branches for NodeObject, bool via Boolean.Parse, and string. Nothing matches typeof(int), so the code for an int property falls through every branch and the value is never set. The comment in the bool branch already says as much: int properties match no branch and are never read back. That missing branch is the whole bug.

I'll add an int branch next to the lValue one and use Int32.TryParse rather than Int32.Parse. That way a malformed or empty Value leaves the property at its current value instead of throwing. This matches the lValue branch, which also only calls SetValue when parsing succeeds, and differs from the bool branch, which throws. I also need to update that stale comment. A test should round-trip an int property, including negative values, and check that a non-numeric Value leaves the property unchanged without an exception.